Loading a saved value, from PlayerPrefs or from a file, currently accepts whatever types the stored bytes name, not just the type the caller asked for. An edited or corrupted save can make the loader build objects that have nothing to do with that type. Loading should accept only the requested type and the types its serialized fields are made of. Any other type should fail with a clear serialization error, so an unexpected save never turns into unrelated live objects.

Both load paths end the same way. One decodes a base64 PlayerPrefs string and the other reads a file into a byte array. Each then calls `bf.Deserialize` on a `MemoryStream` and casts the result to T. The formatter has no binder, so it resolves every type name in the stream to whatever that name refers to. The cast to T runs only after the whole object graph has been built. The fix belongs before construction, in a `SerializationBinder` set on `bf` just before each `Deserialize` call.

The binder starts from typeof(T) and walks its shape. That covers array element types, generic arguments, and, for each type and its base types, every declared instance field that is not marked NonSerialized. Each type name it finds goes into a set. The stream reports names with assembly details attached, including inside generic arguments, so I compare names with each ", assembly…" run removed up to the next bracket. That lets `List`1[[X, asm…]]` match the bare form. `BindToType` throws a SerializationException for any name outside the set. Otherwise it returns null, which leaves the normal resolution in place, so nothing changes for valid saves.

One risk is fields declared as an interface, a base class or object, where the runtime type differs. Collections that serialize helper objects are another, and Dictionary's comparer is probably one of these. Both would now be rejected, so the types we actually save need checking. A test should round-trip each of those through both load paths, including generics and arrays. It should also check that a stream naming an unrelated type throws with "Unexpected type: ".